The purchase-refusal test builds its own bare PaymentHandler and calls it directly, so it never exercises the handler the game's startup creates, and it only checks that the purchase failed, not why. A real-money purchase made through the client controller should be tested through the startup's handler, with the exact refusal error checked. Test scenes should also have a camera, as every real game scene does.

Today the test makes a new GameObject with a PaymentHandler, calls PurchaseStoreItem with the SKU's Guid, and asserts only that the Resolution is Failed. That proves little about the real flow, because the first scenes' content is getting a ClientController with a PaymentHandler child and an inactive SteamPaymentHandler prefab that it instantiates once the server sends the payment config. I want the test to go through Cc.BuyStoreItem with Currency.RealMoney, a quantity of 1 and the SKU's Guid, so it reaches that handler. It should also compare the whole result against PurchaseResult.Failed with the handler's disabled error, not just the resolution, so a refusal for some other reason still fails the test.

The tests load an empty scene on a scene change, and real scenes always have a camera. Something in the startup flow probably expects Camera.main, so I hook SceneManager.sceneLoaded in the fixture's constructor and add a "Main Camera" tagged MainCamera on every load. The hook is registered once per fixture instance, which I should check, because a second instance would add a second camera to each scene. The separate SteamPaymentHandler check after this one stays as it is.